In GlobalElementLibControl, the error collector for the element cleanup step after refreshing elements has the vague name `ae2`. Next to the outer `ae`, it is hard to tell which report belongs to which step. Please give it a name that says it covers the cleanup, with no change in behaviour.

After the refresh, when `ae.ShowReportWhenError` returns true, the method builds a second AvaError titled "Elemente bereinigen" and calls it `ae2`. If `_canEditShared` holds, `GetElementsWithInvalidElementPositions` returns a non-empty list and the user answers Yes, it goes into `ClearInvalidElementPositions`. Then its report is shown with the success and failure texts for the cleanup. The name `ae2` only says it is the second one. It is easy to confuse with `ae`, and someone editing later could pass the wrong collector.

I want a pure rename to `aeCleanup`, and I will change all three uses inside this block. The variable is local to the block, so nothing else depends on it. I keep it as a separate object and do not reuse `ae`, because the two reports have different titles and messages. No new test is needed. The build passing and the same dialog flow after a refresh are enough.